A WindowText whose Direction is set to Angle0_Vertical still draws as ordinary horizontal lines. Vertical text should stack each line's letters one under another as a column, with the columns side by side left to right, so that labels meant for narrow upright fields print correctly.

Today the line layout ignores Direction. It always splits the text into paragraphs, wraps each one to WrapWidth / StretchX, and gives every TextLine a Top and Width. The draw loop then places each line horizontally through the alignment: Center, Right, or Distributed spacing. For vertical directions I lay out each paragraph as a column in which each letter is its own TextLine, k * pitch down. Columns are as wide as the widest single character, and each letter is centered in its column. The letter needs an explicit x position, so TextLine gets a Left field, set to -1 for normal lines. The draw loop uses Left when it is 0 or more and skips Distributed spreading for those letters. The size becomes the column count times the column width times StretchX, by (rows - 1) * pitch + LinePitch. An empty text still counts as one row, and columnWidth has a floor of 1.

Rotating the bitmap would turn the letters sideways, so it is the wrong fix. Per-letter lines reuse the existing draw path, including GDI. The test should draw "ABCD\nEF" vertically and check that it comes out much taller than one flat line is high and narrow. Concretely, its height must exceed three times the flat height and its width must stay under that amount.